When a workbook's cell values, shared strings, formulas, headers/footers or document properties contain escaped characters of the form _xHHHH_, we load them as literal text. Characters XML can't hold, such as control characters or a carriage return, therefore don't round-trip. Cells typed as ISO 8601 dates (t="d") also don't load as dates. Both should be read correctly.

Today LoadVElementHelper takes XmlReadManager.CurrentElementValue as it is. So a v element whose text is "_x000D_" comes back as those seven characters, not as a carriage return. It switches on ST_CellType for n, s, b, e, str and inlineStr. A d cell therefore probably drops into the default branch and is treated as something else. The fix is to decode the raw value once, at the top, through the shared ST_Xstring.Decode helper, and not per branch. This is the same helper the t element, formula, header/footer and core-property readers now use, so every reader unescapes in the same way. The writers encode with ST_Xstring.Encode so the escaping is symmetric.

For d, I parse with DateTime.TryParse, using the invariant culture and RoundtripKind so the date keeps the kind (Utc or Local) its zone suffix gives. I return null when parsing fails rather than throwing. Decoding a null value must stay null. Text with "_x" that isn't a full _xHHHH_ form must pass through unchanged. Tests should cover _x000D_, _x005F_x0041_, malformed escapes, and d cells both with and without a time part.